The vital-sign display code feeds its process variables with explicit double casts on values that are already doubles: beating heart, heart rate, respiration, blood pressure, perspiration and voice stress. The casts appear at setup, in the Stop and Reset handlers, and in the per-tick update. They add noise, suggest a type mismatch that does not exist, and make the update logic harder to scan. I want these redundant casts gone so the code reads plainly. The displayed values and behaviour must stay exactly the same.

Every place that pushes a channel value into its RTProcessVar wraps the field in a double cast. That covers beatingHeart, heartRate, respiration, bloodPressure, perspiration and voiceStress. The pattern repeats in the constructor setup, in both the Stop and Reset button branches, and in the timer update where the simulated readings are produced. The fields themselves are evidently doubles. heartRateValue is updated by adding System.Math.Cos of something, and beatingHeartValue is built from a cardiogram sample plus 0.01 times a random term. The other channel values are computed with trendreturnfactor, gain, GetRandomDouble and trigonometric terms. A float or int field would not accept those compound assignments without its own cast, so these fields have to be double and the casts convert double to double.

The cleanup is to drop the cast on these six fields at every call site and pass the field straight to SetCurrentValue. I don't want to introduce a helper or restructure the repeated reset blocks as part of this. The Stop and Reset branches intentionally share the same sequence, and the comment there notes that Reset leaves the timers alone. Folding them together would be a behavioural refactor, not a cast removal, so it stays out of scope.

I have to be careful about overload resolution. SetCurrentValue also has a two-argument form, since stopWatch calls it with a value and 0.0. If there were single-argument overloads for other numeric types, removing a cast from a non-double field could quietly pick a different one. That is why I only touch fields whose double type follows from their own assignments. I should still confirm the declarations of the six fields say double before finishing. A quick look at SetCurrentValue's overloads also rules out any surprise.

Some casts are not redundant in the same way, or carry a separate question, so I leave them. timeOfDay gets SetCurrentValue((double) 0), where the cast turns an int literal into a double. stopWatch is given (double) this.stopWatchDuration, and I don't know that field's type from this code. The heart rate variation uses System.Math.Cos((double) (heartcounter / 100)). There the cast applies after the division, so if heartcounter is an integer, the division is still integer division. Whether that is intended deserves its own look, and a cast cleanup is the wrong place to change numeric behaviour.

Other files in the project probably carry the same pattern and get the same treatment. Each one needs the same check that the argument is really a double before its cast goes. Nothing outside these call sites should need to change, because the values passed are identical.

Since this is meant to be a no-op, testing should pin down equivalence rather than new behaviour. The project must compile without new warnings. After construction, each process variable should hold the same normal baseline value as before. Pressing Stop or Reset should restore the same baselines on all five channels, and Stop should also zero the stopwatch. With the random source fixed or stubbed, a run of timer ticks should produce the same sequence of values for every channel.